The nested UIAssignItem class inside UISchoolChallengeTips has a static constructor that is documented as caching field and method handles. The static fields meant to hold those handles are not declared, so the type cannot compile or populate its cache. Declare the handle storage for UIAssignItem's members so that every call can use its cached native handle instead of looking the member up by name.

Right now the static constructor of UIAssignItem says it resolves the native nested class and then caches field and method handles. The declarations of those cached pointers are missing from the class body, so the constructor has nowhere to write them, and the accessors that rely on them have nothing to read. I need one private static readonly IntPtr for each native member the wrapper touches. The fields are _isAssigned, the toggle backing field and _unit. The methods are InitData(WorldUnitBase), the virtual Init(Transform), OnValueChanged(bool), UpdateUI, UpdateUnitBorder, the GameObject constructor, and the get/set pairs for isAssigned, isBattling and toggle. I follow the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ naming pattern that the other wrapper classes use, for example UIArtifactSprite. Keeping them static readonly means the static constructor is the only place they get assigned.

Other classes in this same effort are also gaining IntPtr pointer constructors. Whether UIAssignItem already has one still needs a look. I also need to check that every name I declare matches what the static constructor assigns, because a typo shows up as a compile error or an unassigned handle. A useful test constructs UIAssignItem once and asserts that each handle is non-zero after type initialization.